The quantity/price/comment dialog for order lines is hard to read and maintain. Its controls are held in variables named edit1, edit3, edit4, cb2 and cb3, so anyone reading the setup code, the free-item and last-sold-price checkbox wiring, or the accept handler has to keep checking which control is which. Please give these controls names that say what they hold: the quantity field, the comment field, the price field, the free-item checkbox and the use-last-sold-price checkbox. The dialog must behave exactly as it does now, with no visual or functional change.

The method builds the dialog from dialog_qty_items_with_uoms and keeps each control in a local. The quantity EditText is edit1. It gets a decimal input type, select-all on focus, the line as its Tag, and either the line's quantity or "1". The comment EditText is edit3, and the price EditText is edit4, which stays null unless Config.CanChangePrice or isVendor allows it. The free_checkbox is cb2, which is also null unless free items apply. The use_lsp_checkbox is cb3. These locals are used a long way from where they are declared: in the T2 tags that link the two checkboxes to each other and to the price field, and inside the accept lambda that parses edit1 and passes edit3, edit4 and cb2 to SaveLineFromDialog. The numbering is also missing a 2, which makes the names even harder to decode.

The need is only readability, so I am renaming and not restructuring. The method already uses lotEntry and expEntry for its other text inputs. I will follow that pattern with qtyEntry, commentEntry and priceEntry. For the checkboxes I will use freeItem and usePriceCB. I considered pulling the checkbox wiring into helpers or replacing the T2 tag objects with something typed. That would be a real behavior-bearing change, and it would mix with the rename and hide any mistake. A straight rename keeps the diff easy to verify line by line.

The null paths have to survive unchanged. priceEntry still starts as null, and every `!= null` branch keeps testing the renamed variable. freeItem can still be null when it lands in the usePriceCB tag's PriceCB, or when it is passed to SaveLineFromDialog. That is the same situation as today, so nothing downstream sees a difference. The cross-references also need care, because they are easy to swap by accident during a rename. cbTag.PriceCB points at the last-sold-price checkbox. The free checkbox's tag carries that cbTag. The last-sold-price checkbox's tag carries the free checkbox as its PriceCB. Each of these has to map to the same object it did before.

In the comment branch, the code calls SetSelectAllOnFocus on the quantity field, not on the comment field. A pure rename should not alter behavior, so that call will end up on qtyEntry. Whether it ought to target the comment field is a separate question that deserves its own look. I won't fold it in silently here.

The old names must have no references left anywhere in the method. That includes the stretches I am not otherwise touching: the lot/expiration setup, the UoM spinner block that reads cbTag.UoM, and the section before the accept button. Any leftover reference would simply fail to compile, so the build is a reliable check. I also need to confirm that none of the new names shadow an existing local or field. FreeItemClicked and UseLastSoldPriceClicked read everything from the sender's Tag, so they are probably unaffected. They are still worth a glance.

There is no new behavior to test. The thing to pin down is that the dialog acts the same as before. When adding a line, quantity should default to "1", and when editing it should show the existing quantity. The price field should be enabled or disabled according to the free-item and last-sold-price checkboxes. Toggling either checkbox should affect the other as before. Accepting should save the same quantity, comment, price and free flag. If there is UI or integration coverage for this dialog, running it unchanged confirms the refactor.